When another thread holds the logger lock for more than the two-second wait, the logging methods still try to release the lock afterwards. They throw because the thread never held it. Logging an error should never crash the caller, so both methods must release only a lock they actually got.

Both logging paths, the one that logs a passed-in Message and LogAdvancedInfo, call Monitor.TryEnter on m_oLogging with a 2000 ms timeout and ignore its return value. They then log through m_oLogging.Error and always call Monitor.Exit. If the wait times out, the thread doesn't own the monitor, so Exit throws a SynchronizationLockException. That turns a logging call into a crash, exactly when the system is already under contention. The fix is to keep the boolean that TryEnter returns and call Exit only when it is true. Logging still happens after a timeout, which matches the comment's intent of waiting at most two seconds before going ahead.

I'm not switching to a plain lock statement, because that would drop the bounded wait. A try/finally around the Error call would also help if Error itself throws and leaves the monitor held. That is a separate concern, so I'm keeping this change minimal. A test should hold the lock on another thread past two seconds and check that both methods return without throwing.